The car unlock screen script keeps its state in two fields with unclear names. `uplock` holds the highest car index the player has unlocked, and `dex` is a small pixel offset that moves the price label right for two-digit prices. Anyone reading the purchase logic or the layout code has to work out from context what these names mean. Please rename them so the names say what the fields hold. Nothing else should change: the behaviour, the layout, and the saved PlayerPrefs data (including existing players' saved unlock progress) must stay exactly as they are.

The script loads two values from PlayerPrefs at startup: coins under "cuppicks" into `cuppick`, and the highest unlocked car index under "uplock" into the field `uplock`. In OnGUI, it sets `cupnum` and `dex` from `selectCar.selected`. Car 0 is free with no offset, car 1 costs 10 with an offset of 6, and any other car costs 20 with an offset of 6. The price label is drawn at an x position of 70 plus `dex`. When the player taps the button, the script checks whether `uplock` is below the selected index. If so and the player can afford it, it stores the new index, deducts the coins, and writes both to PlayerPrefs. It then starts the race whenever `uplock` is at least the selected index.

Neither field name says much. `uplock` looks like a typo of "unlock" and hides the fact that it is a high-water mark, which is what lets buying car 2 cover car 1. `dex` reads like an index when it is really a horizontal label shift. I'll rename them to `unlocked` and `labelShift`. Both are private, so the change stays inside this class. I'll also update the comments that mention the old names, so the explanation of the high-water-mark purchase and the label nudge still matches the code.

The one trap is the PlayerPrefs key. It would be tempting to rename the "uplock" string along with the field. But that key is persisted data: changing it would make existing installs read 0 and silently re-lock cars players already paid for. So the key string stays "uplock" in both the GetInt in Start and the SetInt in the purchase branch. Only the C# identifier changes. The "cuppicks" key and `cuppick` stay untouched; `cuppick` is public static and is probably referenced elsewhere, so it's out of scope here.

Edge cases are about preserving behaviour exactly. The comparisons must keep their form: strict less-than to decide whether a purchase is needed, and greater-or-equal to decide whether to load the race. That way a fresh purchase still falls through into starting the race on the same tap. The offset values 0 and 6 and the base x position of 70 stay as they are, so the label lands in the same place.

A test should pin down the persistence contract. With "uplock" preset in PlayerPrefs to some index, the screen should treat cars up to that index as unlocked. A successful purchase should write the new index back under the same "uplock" key and reduce "cuppicks" by the price. A check that the label offset is 0 for car 0 and 6 for cars 1 and 2 would confirm the layout is unchanged.